The work-day calculation counts only raw presence: it adds up the time between consecutive events and credits work time where it overlaps the scheduled work hours. Most of the day definition is ignored. Entry and exit rounding with margins, fixed paid and unpaid breaks, overtime windows and hour thresholds, normative maximums, whole-day absences, calculated-time precision, night time, Sunday and holiday time, delays, earlier exits and business exits with automatic closing have no effect. The day results must honour these settings so that attendance and pay figures match what the schedule defines.

Today `BuildSegments` pairs each event with the next one and opens the attendance type whose `BeginEventCode` matches the event. Times are cut to whole minutes, but nothing else happens to them. `Calculate` adds every non-exit segment's duration to the per-type time and to `Time`. For `ToWorkTime` types it takes the overlap with the scheduled work interval as calculated time. It then records the last exit. Event times are not clipped to the day's bounds, and the day definition's rounding, breaks, overtimes, constraints, night and holiday settings are never read. That is why the results are wrong for any real schedule.

I will turn the calculation into a pipeline over pieces of counted time, each an interval tagged with an attendance code. A plain sum of durations cannot express breaks carved out of work, overtime cut from part of a segment, or a cap trimming the tail of a type. Intervals can. The stages are counting work within the countable hours, applying breaks, then overtimes, then max constraints, then absences. Per-code calculated time, `CalcTime`, overtime totals, night time and Sunday/holiday time are all read from the final pieces. Night and holiday overlap must skip pieces that come from an absence, so each piece carries a flag for that.

Presence gets its own pass. `Time` becomes the span from the first event to the last exit, rounded with tolerance only, instead of the sum of segments. If the exit falls inside a paid break, the span runs to the end of that break. Segment times are clipped to the day's bounds. The first entry and the last exit are rounded with the configured precision and margin. For work time a late entry moves to the next unit; for presence only the margin applies. A business exit with automatic closing (event 150) opens a final segment that runs to the end of work, or stays at its own time if that is later, and ends the day. An explicit exit event never opens a segment.

Overtime comes in two kinds, and I separate them by whether the window's end is after its begin. A clock window carves its span out of ordinary work. When `OvertimeCalcType` is 1 it only carves the part outside the scheduled work. A window whose end is not after its begin is a threshold: after that many hours of work, the level's code takes over. Duplicate thresholds collapse to the first one found. Countable work is the scheduled interval widened by the earlier-entry and later-exit times and by the clock overtime windows. Paid breaks and existing overtime levels are left alone when carving.

Edge cases to handle. A whole-day absence replaces the day's counted work; a paid one credits the norm from the start of work. Calculated-time precision rounds `CalcTime`, and the amount cut comes off the "PR" code. Delay and earlier exit apply only on a work day that is not non-standard, meaning the work interval is shorter than a day. Earlier exit also requires the last event to be an exit. Night windows are laid across the previous, current and next day so that spans crossing midnight are caught.

This needs new supporting pieces: entry, exit and duration rounding helpers, a counted-time type, the N1–N5 level codes, an overtime window type, and `Contains` on the time interval. Tests should pin down several things: rounding at exactly the margin and one minute past it, an unpaid break cutting work, a paid break credited for its full length, an exit inside a paid break, the automatic close at the end of work, threshold levels splitting a long day, trimming by a max constraint, an absence replacing work, and night time over midnight.